When a watchdog is running and the board stops answering, the watchdog form shows the "Error … in ReadTimerWatchdogStatusAndValue" message box again on every display-timer tick. While one modal box is open, more keep piling up, and the user cannot get out. A read error while running should produce exactly one message. The same holds for all seven watchdogs.

Each watchdog display timer's tick handler calls ReadTimerWatchdogStatusAndValue. On a nonzero retCode it calls MessageBox.Show and returns. The comment in the watchdog1 handler says the timer keeps running after an error so the next tick reads the board again. MessageBox.Show runs a modal message loop, and WinForms timers still fire inside that loop. So the next tick fails the same way and opens another box on top, and this repeats every tick. The fix I'm choosing is to stop the display timer for that watchdog, in the watchdog1 through watchdog7 handlers, before showing the message. I'm not guarding with a "message open" flag. Once the board has failed, retrying every tick has no value, and stopping the timer is simpler. I'll also rewrite the comment so it matches the new behaviour. I'm not sure whether the Start/Stop buttons should be reset too, so that still needs a look.

For the test, I start watchdog1, then close the board's handle by reflection through i_PCIe040_CloseBoard to force a read error. A helper timer closes each new form it sees and records it, and I assert exactly one box appeared. If a second box appears, the helper stops watchdog1DisplayTimer so a failing run ends instead of flooding. Cleanup reopens board 0 and stops watchdog 0.